The configuration form no longer builds after the shared gradient controls and utility helpers (the `TableData` list-item class and `GetDirName`) moved to the project's new namespaces. It still refers to them by their old names. It also has a caption bug. When a language is applied, plain buttons, labels and checkboxes get their text replaced even when the language file has no entry for them, so they can end up blank. The form should compile again against the relocated types, and every control should keep its designer text unless a real translation exists.

The configuration form has two kinds of stale references. The language loop checks for `Lybra.Forms.Controls.HoverGradientButton` and `Lybra.Forms.Controls.GradientLabel`. The sound-device code builds and reads combo items as `Utils.TableData`, and the language list is filled through `Utils.GetDirName`. The companion forms (Tracks Manager, Song Edit and the settings-saving part of this form) are being moved to `garraVan.Evritec.Forms.Controls` and `garraVan.Utils`. Left alone, this file is the piece that stops the build. The fix is to fully qualify every one of these references with the new namespaces, matching how the other files spell them.

While in the language loop I want to fix a precedence bug. In VB, `AndAlso` binds tighter than `Or`, so the current condition reads as "Button, or Label, or CheckBox, or HoverGradientButton, or GradientLabel, or (GradientLabel AndAlso translation non-empty)". The empty-translation guard only applies to the last alternative. For every other matched type, `obj.Text` is set to whatever `Lang.GetString` returns, even "". A missing key in the language file then wipes a button's caption. The comment above the loop says captions are looked up by name, which clearly assumes a fallback. Wrapping the whole type test in parentheses before `AndAlso` makes the length check apply uniformly. That matches the Song Edit form, which already groups its type checks in parentheses.

I considered adding an `Imports` for the new namespaces instead of qualifying each use. The other files in this move qualify inline, and a bare `Utils` could probably still collide with some other `Utils` in scope, which may be why it stopped resolving. Full qualification is unambiguous and consistent with the neighbours, even though it makes the many `Items.Add` lines longer. I am leaving the duplicated `GradientLabel` check in the condition. It is redundant but harmless, and the other forms carry the same duplicate.

The sound-device logic keeps its behaviour; only the type name changes. Disabled output devices still get a placeholder with TableID -100 so positions line up with BASS device numbers. The input list still starts with the -100 placeholder at position 0. Restoring `Vars.sc_input(0)` and `sc_input(1)` still searches by TableID rather than index. The `CType` casts must name exactly the same type the items were created with, or selection lookups and saving will throw at runtime. That means the saving code in the other part of the form, and `CbInputSoundSelectedIndexChanged`, must use `garraVan.Utils.TableData` too. The saving code already does. The rest of the change handler, where input channel items are built, still needs a look to confirm it creates the same type.

Other places in the project probably still reference `Lybra.Forms.Controls` or an unqualified `Utils`, such as designer files that instantiate the gradient controls. I will search for remaining uses and let the compiler confirm nothing is left.

For testing, the key behaviour is the caption fallback. Load the form with a language file that lacks an entry for some button or label, and check that the control keeps its designer text, while controls with entries get the translated text. The other check is that the device combos populate, that the stored main and input devices are reselected on load (including the -100 "no input" case), and that saving reads the TableIDs back without a cast exception.